The scheduled backup does not behave as a daily job: once a backup has run, nothing says which day it covered, so later days are probably skipped until restart. The backup-job busy flag also starts out false. Backups should run once per calendar day and never overlap.

Today `Backed` is a plain bool that starts false. Once something sets it true, nothing in it records which day the backup belonged to. Unless other code resets it at midnight, which I still need to check, the check probably keeps reporting "already backed up" for every day after. `BackUpQuartzFlag` is an uninitialised static bool, so it starts false. If the job treats true as "free to run", the very first backup could be blocked. Storing the date of the last backup as a `yyyy-MM-dd` string in `Backed` makes "already done today" a direct comparison with today's date, and a new day needs no reset. Initialising `BackUpQuartzFlag` to true and documenting it as "idle" makes its meaning explicit.

Every reader and writer of these fields has to change. Assignments of true or false to `Backed` become writes of today's date, and checks become string comparisons with today's formatted date. The flag must go false at the start of a backup and back to true at the end, including when the backup fails. `Backed` starts out null, and that must count as "not backed up". A test should show that a backup runs once on day one, is skipped later that day, and runs again after the date changes. It should also show that a second trigger is refused while a backup is still running.